The select list control does almost nothing today. It only stores its select icons, so a caller cannot put rows in it, find out which rows are chosen, or hear about clicks. It should let callers add, remove and clear text items. It should support single choice, where clicking a row turns the previous one off, and multiple choice, where rows toggle on their own. Selection should be readable and settable by index, and out-of-range indexes should be rejected. Each row should show the radio icon or the checkbox icon to match the mode. Without this, the control cannot be used in any form.

At present `SelectList` is a `MonoBehaviour` with only a `SelectIcon` property. It holds a `TwoSprite` whose `SpriteOne` is the radio icon and `SpriteTwo` is the checkbox icon, but nothing reads it. The tree that `SelectListCreator` builds already has a "Background" container and a hidden "Template" row, so items can be copies of that template parented into Background. I give the list a `ToggleGroup` for single choice and detach the rows from it when `IsMultiple` is on. Using Unity's own toggle group makes the single-choice rule come from the group, so I don't hand-roll "turn the others off".

That choice shows up in events. When row C is clicked while B is on, the group turns B off, and `OnValueChanged` fires for B before it fires for C. A test should pin the exact sequence 1, 1, 2, because callers will see both the off and the on notification. Setting `SelectedIndex` out of range has to throw `ArgumentOutOfRangeException` before any toggle changes. The test checks that the selection and the event count are untouched afterwards.

The edge cases I want covered are these. A copied row must come out at unit scale and have its text on the "Label" child. `SelectedIndex` reads -1 when nothing is on. After `RemoveItem(0)`, the remaining selected row's index shifts down, from 2 to 1. `Clear` leaves Background with no children, which means the template must not live under Background. For icons, rows must show `SpriteOne` when the icon is assigned in single choice, and switch to `SpriteTwo` once multiple choice is on. They must also follow a sprite assigned after the mode change. That is why `SelectIcon` subscribes to `OnSpriteChanged` instead of applying the sprite only once.

The tests click rows through the `Pointer.Click` helper, so they go through the toggle the way a user would. I also read `SelectedIndexes` to confirm that two rows stay on together in multiple choice. The test file needs `System` for the exception type and `System.Collections.Generic` for the list that collects raised indexes. The "radio" and "checkbox" sprites are loaded from Resources, so they probably need to exist there for the icon test to be meaningful.